The work-area reservation lacks a test that pins down its full lifecycle. Reserving screen edges, releasing one edge by setting it to zero, reporting the requested edges in diagnostics, and reserving nothing once the desktop is disposed should all be covered. Without this, a regression could leave edges reserved after release or shutdown and shrink the user's usable screen.

There is already a test on parsing, WorkAreaEdgesKeepOrderAndRejectBadValues, which checks that MainForm.ReadWorkAreaEdges keeps top/right/bottom/left order and rejects non-integer pixel values. Nothing exercises NativeDesktop.SetWorkArea end to end, though. I want a test that builds a NativeDesktop on the FormThread's form, with the second argument false, and runs each call through ui.Invoke so it happens on the UI thread. The test first reserves top 40 and left 12 and expects those four values back. It then drops top to 0 and expects only the left edge to stay, which shows that lowering an edge really releases it rather than keeping the earlier maximum.

I also check Diagnostics()["workArea"], serialized with Program.Json. Its "requested" object should show the latest edges with top set to 0 and left at 12. Last, after Dispose, a new request for top 40 should return all zeros, so a disposed desktop reserves nothing. I match a substring of the JSON and avoid comparing the whole diagnostics object, which probably carries other fields that vary from machine to machine.